In ContactPopup, the panel's content RectTransform is held in a one-letter local, `c`. When you read the layout code that puts the title and link rows on the panel, that name tells you nothing. Give it a descriptive name so the popup is easier to follow and maintain. Behaviour should stay exactly as it is.

Right now the popup takes `panelImage.rectTransform` and stores it in a local called `c`. It then passes `c` as the parent to `UiKit.label` for the "Contact me!" title and to `UiKit.button` for each link row. A reader has to go back to the declaration to find out what `c` is, and the name is especially vague next to the other locals, `panel` and `row`. I'll rename it `area`, since it is the region that the title and rows are laid out in.

This is a pure rename inside one method. Every use of `c` there needs to change: the declaration, the label call and the button call in the loop. I'll leave the per-iteration `url` capture and the row-placement arithmetic alone, so no layout numbers move. Probably nothing outside the method refers to this local, but the compiler will catch a missed reference anyway. No new test is needed. The existing expectation that the popup shows the title and its link rows in the same positions should still hold.